The mail-loading helpers carry error codes, unpack methods and crypt status values around as bare integers and magic numbers. A reader has to map numbers to meanings by hand. Please make this code use the named enum values so it is readable and type-checked.

In LoadMail, `res` is declared as an int. It is set from `(int)mh.LoadMailInline(...)`, compared against `(int)MessageHelper.ERRORCODES.OK`, and cast back to `MessageHelper.ERRORCODES` on return. The round-trip through int adds nothing and hides the type. I'll declare `res` as `MessageHelper.ERRORCODES` and drop the four casts. The same cleanup applies in MessageHelper. The literal 2 for `_unpackMethod` becomes `MailLoader.UNPACK_METHOD.AspUnpack`. The constructor default of 1 becomes `MailLoader.UNPACK_METHOD.AspUnpack2`. The `0x01` and `0x02` switch cases become `CryptHelper.STATUS.ENCRYPTED` and `COMPRESSED`, cast to byte.

I'm keeping the `unpackMethod` parameters as int rather than changing them to the enum type. That avoids touching callers' signatures. The catch is that each named value must equal the literal it replaces, or behaviour silently shifts. I'll check the enum definitions for that. Behaviour should stay identical, so a test only needs to show that LoadMail still returns OK with a filled MESSAGE on success, and the error code with a null `msg` on failure.